When a time entry's start or end time is edited, the code that decides whether the off time rolls over to the next day is written two different ways, here and in the time editor form. Express the rollover rule once, the same way everywhere, so the branches cannot drift apart. Behaviour should not change.

When the start time changes and an end time exists, On is the selected date at StartTime, and Off gets one extra day if EndTime.Value is less than StartTime.Value. When the end time changes, the same rule is written as a separate guarded block. It checks that StartTime is not null, compares the unwrapped values, bumps localDate, and then builds Off. The result is the same, but the second form mutates the date and carries its own null check. That makes it easy for the two branches to diverge, and the TimeEditorForm component has the same split.

I'll use the lifted nullable comparison EndTime < StartTime inside AddDays(... ? 1 : 0) in both branches and in TimeEditorForm. A lifted comparison returns false when either side is null, so a missing StartTime still means no rollover, and the explicit guard goes away. The rollover only happens when the end is strictly earlier, so equal times stay on the same day. Tests should pin down four cases: an end before the start rolls to the next day, an equal end stays the same day, a later end stays the same day, and an end set with no start stays on the selected date.